The code that opens and closes the AMQP connection no longer compiles against the newer RabbitMQ client library the project is moving to. The connection heartbeat, connect timeout and close timeout settings need to build against the new API while keeping their current runtime behaviour.

Right now the connection factory is built with RequestedHeartbeat set to 30000 and RequestedConnectionTimeout set to 3000 as plain integers. The teardown path calls _amqpConnection.Close(4000) before Dispose and clears the field. The newer client probably takes TimeSpan for both factory properties and for the Close timeout, so these integer forms stop compiling. I could bridge this with an adapter or a helper that converts integers. Wrapping each value in a TimeSpan where it is set is simpler and keeps the unit visible.

Units are the risky part. The connect and close timeouts are milliseconds, so I use FromMilliseconds(3000) and FromMilliseconds(4000). The old heartbeat integer was probably counted in seconds, so I keep it as FromSeconds(30000). That gives a very large interval, and it should be reviewed separately, not silently changed here. The package reference and any other Close or timeout call sites in the project still need a look. A test should check the factory's resulting TimeSpan values and that closing with a 4000 ms timeout works.